The screen shake handler has to cast `ScreenShake_t.command` to an integer in every comparison, and again when storing it into `screenshake_t.command`, which already holds an int. The command field is being changed to a plain integer so the message carries the raw command value, consistent with the stored shake record. `Shake` must keep handling start, rumble-only start, stop, amplitude and frequency commands exactly as before once that type changes.

Right now `Shake` treats `data.command` as something that needs an `(int)` cast. It does so in the start/rumble-only start test (combined with the `m_ShakeList.Count < MAX_SHAKES` limit), in the stop, amplitude and frequency branches, and when copying into `newShake.command`. The command field of `ScreenShake_t` is becoming an int elsewhere. Keeping the casts would be redundant, and they hide the fact that the source value is now an integer. I will compare `data.command` directly against `(int)ShakeCommand_t.X` and assign it straight into `newShake.command`. I am keeping the enum on the right-hand side instead of switching to bare numbers, so the named commands stay readable and tied to `ShakeCommand_t`.

Behaviour should not change. The branch order and conditions stay the same: start and rumble-only start add a shake with `endtime = Time.time + data.duration`, stop calls `ClearAllShakes`, and amplitude and frequency update only the shake returned by `FindLongestShake`, doing nothing when it is null. One edge case is an integer that matches no `ShakeCommand_t` member. It falls through every branch and is ignored, as an out-of-range enum value probably would have been. Every other place that builds or reads `ScreenShake_t.command` still needs a look, because any writer assigning the enum will now need a cast. A test should send each command value and check the shake list. It should also check that starts beyond `MAX_SHAKES` are dropped and that an unknown integer leaves the list untouched.